The device updater no longer builds against the updated TORMEREX device library. That library renamed several enum members, among them the barcode-firmware data flag and the RFID operating mode used to leave maintenance, and moved its utility namespace. The updater should compile again against the new library and behave as before when updating barcode firmware and switching RFID maintenance mode.

This device class updates the barcode engine firmware. It fills a TORMEREXDeviceData with the barcode data, sets Flags to TORMEREXDeviceDataFlag.BcrFirmware and takes Reboot from _rebootAfterFirmwareUpdate. When maintenance mode is turned off, it sets RfidOperatingMode to TORMEREXRfidOperatingMode.Scan. In the new library the data class exposes a FirmwareBcr setter, and the flag is now called FirmwareBcr. Leaving maintenance now goes through a LeaveMaintenance member rather than Scan, and the utilities sit in Calrefen.TORMEREX.Utils.Utils.

I'm mapping each old name to its counterpart and adding the using for the new namespace. I'm not keeping a compatibility shim because the other device classes are being renamed the same way (Config to Configuration, Boot to Bootloader). Scan to LeaveMaintenance is a change of meaning, not only a rename, so I still need to confirm the library treats it as "exit maintenance" and not some other mode. A test should check that the barcode update sends the FirmwareBcr flag with the chosen reboot setting, and that turning maintenance off requests LeaveMaintenance.